The comment beside the duplicate-path handling in the receiver's offer preparation describes the wrong outcome. It says that "A.txt" and "a.txt" in one offer become "a.txt" and "a (2).txt", but the first name is kept as offered. The comment should state the actual result so readers are not misled.

In PrepareOffer, each file's path is decoded and then added to `seen`. If `seen.Add` fails, the path is passed to `MakeUniqueRelative`. The comment says the comparison ignores case, which probably means `seen` uses a case-insensitive comparer; I still need to confirm that. Under that rule the first entry, "A.txt", is added unchanged. Only the second entry, "a.txt", collides and is renamed to "a (2).txt". The comment claims the first name comes out lowercase. Nothing in this loop changes the case of the first entry's `relative`, so that claim is wrong. The fix is to correct "a.txt" to "A.txt" in the comment. No code needs to change.

A test should pin down the behavior the comment now describes. Offering "A.txt" and then "a.txt" and accepting the offer should yield the paths "A.txt" and "a (2).txt", in that order. The new ReceiverTransferStoreTests asserts exactly that in OfferedPathsStayInTheFolderAndDoNotCollide, so the comment and the test agree.